Every station, planet and salvage-yard map template keeps its own private copy of the character legend that turns map rows into wall, floor and ceiling tiles. The copies are mostly identical, but they have started to drift: a character can mean one thing in one station layout and be missing in another. Adding a new tile or creature means editing several files and hoping none is forgotten. Templates of the same kind should share one legend, so a character means the same thing in every layout of that kind and new entries only need adding once.

Right now StationTemplate3 declares its own private LEGEND, a list of tuples of key character, wall geometry, wall texture, floor texture and ceiling texture. Its static constructor passes that list to ShipMap.ReadRows together with ROWS and the WALLS, WALL_TEXTURES, FLOOR_TEXTURES and CEILING_TEXTURES arrays. StationTemplate2 does the same with a nearly identical list, and the second planet and salvage-yard templates each repeat their first template's pattern. The station lists share most entries — walls '#', '=', floors '.', 'l', ',', the airlock 'E', kiosks, bar, desks, arcade, stool, the Catto and Beeboop billboards, the '*' invisible passable billboard and the 'P' and 'O' passable doors — and differ only at the edges.

Those edges are the real problem. StationTemplate3 has 'g' for the Lintorian and 'Z' for a horizontal closed door. StationTemplate2 has ';' for purple carpet, 't' for the TV, 'v' for the Vectron and 'X' for a longitudinal closed door. StationTemplate1 already has 'X', 'S' and 'M'. Each copy has grown separately, so the same map character is defined in one place and missing in another.

I'll make StationTemplate1.LEGEND the single station legend by changing it from private to internal, and have StationTemplate2 and StationTemplate3 pass StationTemplate1.LEGEND to ReadRows and drop their own lists. The planet and salvage-yard families get the same treatment, pointing at PlanetTemplate1.LEGEND and SalvageYardTemplate1.LEGEND. I could move the legends into a separate shared class or into ShipMap, but the first template of each family already owns the fullest list, and pointing the others at it is the smallest step. It also keeps the planet, station and salvage textures apart, and they really do differ: '#' means a port wall on a planet, a station wall in a station, and WALL2 in the salvage yard. One legend for everything would not work.

The merged legend has to be a superset. StationTemplate1.LEGEND gains 'v' for the Vectron, and I still need to check it against every character the other station rows use: ';', 't', 'g' and 'Z' most of all. Anything missing has to be added there, with the same geometry and textures the local copy had. Overlapping characters also have to agree. If StationTemplate1 defines 'x', 'A', 's' or any other shared key differently from the copy being dropped, that layout will change how it looks or plays, and I need to compare each overlapping entry. I also still need to check how ReadRows handles a character it can't find, since a silent blank tile would hide a missing entry. The same two checks apply to the planet and salvage-yard families.

Changing the field to internal keeps it inside the assembly. Since it is a readonly array field, in principle other code could still change its contents, but nothing should write to it. The static constructors of StationTemplate2 and StationTemplate3 will now touch StationTemplate1, and that should only run StationTemplate1's static initialisation first, which is fine as long as StationTemplate1's constructor doesn't depend on the others.

A test should build each template and check two things. First, every character in its ROWS appears in the legend it now uses. Second, the WALLS, WALL_TEXTURES, FLOOR_TEXTURES and CEILING_TEXTURES arrays match what the old private legends produced. That catches both missing keys and keys whose meaning changed.